When an XML history file with an upper-case extension, such as URLS.XML, is loaded with conversion, the converted database is written over the XML file itself instead of to a new .whdb file. Conversion should always produce a separate numbered .whdb database beside the source, whatever the extension's case.

The converted file name comes from replacing ".xml" in Path.GetFileName(filename) with "-num.whdb", where num is from rand.Next(100, 999). That replacement is case-sensitive. For "URLS.XML" nothing matches, so actualFile ends up equal to the source path, and the ProgressWindow gets the XML file as both target and source. It also replaces every ".xml" in the name, not just the extension. Switching to a case-insensitive replace would still touch ".xml" in the middle of a name. Building the name from Path.GetFileNameWithoutExtension plus "-num.whdb" drops only the real extension, whatever its case. A file with some other extension, or none, also gets a fresh .whdb name. The comment above the code needs rewording to match.

In the existing load test, I'll copy the XML to "URLS.XML" and load it with conversion. The database path should then match URLS-\d{3}\.whdb, and the row count should stay at 150, which shows the source was read rather than overwritten.